The daily reward popup breaks for players who have collected all seven days. From then on it is supposed to offer the seventh day's reward again each day, with an option to double it by watching a video. Instead, the reward it sets up for collection depends on the popup's local reward list holding at least ten entries. With a normal seven-reward setup on a fresh open, that fails or picks the wrong reward. Returning players should get the seventh day's reward reliably, and the popup's behaviour needs automated tests so this doesn't regress.

In `ModalPopupDailyReward`, the branch for a player who has already claimed all seven days calls `rewardGrid[6].SetToDayReward()`. This correctly marks the seventh ticket as today's. But it then sets `todayRewardForCollect` from `rewardsLocal[9]`. The comment above that line admits this only works when `rewardsLocal` has at least ten entries. That happens only if the list keeps growing across opens or the config defines more than seven rewards. On a first open with seven configured rewards, the index is past the end. That probably throws, and the popup is left half set up. Even when it doesn't throw, it picks an entry unrelated to the ticket it highlights.

The fix is to read `rewardsLocal[6]`. This is the same seventh slot the grid marks as today, so the highlighted ticket and the granted reward line up. I could use the list's last element instead, but that would silently depend on config length again. The grid is fixed at seven tickets, so tying the reward to index 6 keeps the two in agreement. Whether `rewardsLocal` still accumulates duplicates across repeated opens is a separate question that still needs a look. With index 6, accumulation no longer changes which reward is chosen, provided the first seven entries are the configured days.

This popup has no coverage, so I want tests that drive it the way the settings daily-reward button does. That means adding the `DailyRewardPopUp` prefab through `IModalityManager` and dispatching `DailyRewardModalStarted`. A helper can seed the save folder before `ToMap` loads the map. It writes a `firstStartDay` into the player prefs. It also writes a daily reward state whose index history has the given number of claims and a `lastClaim` of yesterday, so today is claimable. After the seventh claim the index repeats, so the history values should be capped at 6 to match what the game probably records.

The first test covers a player who started five days ago with two claims. The first two tickets should show their checkmark. The third should show TODAY with a price of 100. The fourth should show only DAY, and the seventh should show 500. Clicking collect should add 100 soft currency, record a third index, and close every modal.

The second test is the regression for this bug: seven claims, started nine days ago. Ticket 6 must show TODAY. After the double handler, soft currency should read 500 and no modal should stay open. Before the fix, this open is exactly where index 9 went wrong.

The third test pins the first-day rule. If the first start is today, the popup is info-only: the OK button is shown and collect is hidden. If the first start was yesterday, collect is shown instead. In both cases the first ticket shows TODAY. Since the game start day drives this mode, the test compares today against yesterday so a date boundary during the run is unlikely to matter.